Template lookups by key return nothing: Get and GetString always give null, so placeholders referring to an entity's fields or to additional values render empty. Looking up a key should return the entity field's current value, using the client's field naming, or otherwise the matching additional value.

Today Get and GetString in the template base class simply return null, so no template can resolve a key. The base class probably routes through GetValue, which in turn calls an overridable GetKeyValue. In this class I can override GetKeyValue. It checks the entity's Fields in order, comparing each field's name after passing it through CheckMandantFieldName, because clients name fields differently and templates use the client's names. On a match it returns that field's CurrentValue. Otherwise it falls back to _HtAdditionalValues[x_Key].

Entity fields win over additional values with the same key, and the first matching field wins. A null _Entity skips straight to the additional values. A key found in neither probably yields null from the hashtable. GetString converts via Convert.ToString, so null becomes an empty string. I still need to check what GetValue does around GetKeyValue. Tests should cover a client-renamed field, the fallback, the null entity and a missing key.